The plugin-wiring classes for the metadata tables set enum-typed properties and plugin replace codes as bare integers cast to the enum type, such as (FormOpenerOption)32 or (PluginSocketReplaceCode)1. Nobody can tell what these mean without looking up each enum. They should use the named enum members instead, with no change in behaviour, so the setup code is readable and easier to review.

In mdPlugin_Edit__Table the form opener on the MDClass_Code field gets its Options as (FormOpenerOption)32. Every AddPlugin call passes (PluginSocketReplaceCode)1, and the lookup plugin's AJAXType is (AJAXTypeCode)0. The sibling table classes follow the same pattern, and some also cast RegisterClassType, TDataType and MDFieldEventType values. None of it is wrong at runtime, but a reader cannot tell that 32 means ExecuteFirstQuery or that 1 means Append.

I'll replace each cast with the matching named member: FormOpenerOption.ExecuteFirstQuery, PluginSocketReplaceCode.Append and AJAXTypeCode.No here. In the related classes that means RegisterClassType.ContextExpr, TDataType.String and the MDFieldEventType members Seeking, BindEditing, Changed, Changing and Relationing. Renaming alone doesn't make this safe. I have to check each name against the enum definition so its underlying value equals the literal it replaces, especially for any enum with explicit or flag values, where 32 might not be the 32nd member. Plugin indices and all other assignments stay exactly as they are. Adding a comment next to each cast would be weaker than this, because the compiler would not check it. I'll apply the change across all the sibling table classes so the style stays consistent. A test, or simply a build plus a comparison, should confirm that each named member's numeric value equals the old literal, so the registered plugins behave the same.